The two log entries (锁1 and 锁2) that the game-bet statistics lookup writes are filed under the general record category. In the log they look like routine activity, but they come from back-office operator actions. They should appear under the back-office manual operation category so admins can filter and audit them correctly.

Right now the method logs its month, week and day boundary arguments before it builds the exec proc_get_gameTZ call, and it logs ex.Message in the catch block. Both calls pass MODEL.Log.LogType.一般记录. The message text, the SQL string, the 60-second timeout on Helper.GetDataTable and the null return on failure are all correct, so I only change the category argument in the two Log.add_log calls to LogType.后台手动操作. Moving the logging out or adding a separate flag would reach further than the classification fix needs.

Other files in the DAL are getting namespace qualification changes on PageObj and Moneydata and renamed Money_Jia_Jian cases at the same time. This file doesn't depend on those. I should still confirm that 后台手动操作 exists in the LogType enum so this compiles. A test should call the method with both a good run and a failing run and assert that each log entry is written with the new type and unchanged text.